On a fresh install, with no existing app-data folder, code that uses the default recordings folder fails because the folder doesn't exist yet. The default recordings location, and the application-data root above it, should already exist whenever they are asked for, so first-run recording works without manual setup.

Right now DefaultRecordingsDir only joins AppDataRoot() with "recordings" and returns the string, and AppDataRoot() calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with no option. On a clean machine nothing guarantees either folder is there. A caller that writes a recording into that path, or checks it as the fallback when the user's chosen folder can't be used, will probably hit a missing directory. I'll make the getter call Directory.CreateDirectory on the combined path and return its FullName. That call creates any missing parent folders, is a no-op when the folder exists, and returns a full path. I'll also pass SpecialFolderOption.Create to GetFolderPath so the system folder itself is created rather than returned as an empty string.

The cost is that reading the property now touches the disk every time. I'm accepting that because it's cheap and idempotent. HistoryDir stays a plain combine. Whatever writes history probably has to create that folder itself, which is worth checking. A test should confirm that DefaultRecordingsDir exists after it is read, even when it didn't before, and that a second read returns the same path.